When the chicken coop window opens, it starts on its big-cell layout, but nothing checks that this first view is actually filled in. A player who never switches to the small list could see an empty or stale big cell for the selected chicken. The coop should open with the first chicken's big cell showing its data, including its affection value (40 in the test village), before any toggle is clicked. The existing small-list, selection, feeding and affection-gain behaviour should stay as it is, and the coop test should pin the opening state down.

The coop test in ChickenCoopListsTheVillageChickensWithTheirAffectionAndIsFedThroughTheItemPicker opens the coop by clicking the BtnTemplate button and waits a second. It then clicks ToggleGroup/1 and waits half a second before taking its first tree. So every assertion looks at the coop only after the switch to the small-cell list. The SmallNum, SmallName, FeatureInfo and selection checks all run against that post-toggle tree. Nothing ever looks at what the window shows on open.

From the test's point of view the coop opens on its big cells, and toggle 1 moves it to the small ones. That first view is the one a player gets by default, and today nothing proves it holds the first chicken's data. If the big cell were filled only after the toggle, or only for cells refreshed later, the test would still pass. I want the opening frame covered, and I want the view code to fill the first chicken's big cell when the window shows. That fix belongs in the coop's view code, which I still need to read to see where the cells get filled on open.

For the test, the simplest approach is another tree command right after the one-second wait, before the toggle click. The test splits the output on "> tree\n", so this new tree becomes trees[1]. The small-list tree moves to trees[2], the item-picker tree to trees[3], and the after-feed tree to trees[4]. I could add a separate test that only opens the coop. But that would repeat the whole setup script. Keeping it in one run also shows the order the player sees: big cells, then the small list, then feeding.

On the new tree I assert that scrollItem_0/BigNum under the coop's ChickenScrollView content reads "40". That is the same affection the small cell reports for the first chicken. Matching the numbers ties the two layouts to the same data, so a big cell showing a default or placeholder value would fail. I'll add a short comment saying the coop opens on its big cells with the first chicken's cell filled.

Every later assertion has to move to the next index. That covers the (2/3) title text, the SmallNum values 40 and 75, and the second chicken's SmallName. It also covers the selected first cell at pos=(10,-10) with its FeatureInfo, the item picker offering only the material, and the post-feed 52 on both SmallNum and Num with the FeedButton back. The At ordering checks use the raw text, not the split trees, so they stay as they are. One edge case is a miscount. If I shift an index wrongly, the "52" checks would land on a pre-feed tree and fail loudly, which is fine. Any silent mismatch between assertions and trees would be worse.

The test should therefore pin down three things. The big cell is populated on open with no interaction. Toggling to the small list still shows both chickens with their affections and the first one selected. Feeding through the picker still updates the first chicken's affection after the animation. Other scenario or fixture files may also need updating if the extra tree changes any recorded output. I'll check that when I run the suite.